Date and time masks built from a culture's date/time pattern show wrong literals in some cultures. With de-DE, the "{date}" mask should show "__.__.____" and accept "25.12.2026". Instead, the dots in the pattern are treated like number separators and replaced by culture-specific characters. The same happens to any escaped literal in a user's mask. A literal the user escapes, or one written out in a date pattern, should show exactly as written. Only '/' and ':' should follow the culture's date and time separators.

When the mask is parsed with localization on, every literal character goes through LocalizeLiteral. That includes a literal that follows a backslash escape. So an escaped character still gets swapped for a culture-specific one, and escaping gives no way to keep a character exactly as written. The date/time pattern converter makes this worse. It copies quoted text and other non-field pattern characters into the mask as they are. A de-DE pattern like dd.MM.yyyy therefore yields a mask whose dots get localized, probably into the decimal separator, instead of staying dots.

I'll make the escape mean "as written". The parser will remember whether the current literal was escaped, and it will only call LocalizeLiteral for unescaped ones. Then, in the pattern converter, both the quoted-text branch and the default branch will go through one helper. That helper puts a backslash before every character except '/', ':' and whitespace. I keep '/' and ':' unescaped because those are the pattern's separator placeholders and should still become the culture's separators. I leave whitespace alone because the converted string is trimmed at the end. An escaped trailing space would leave a dangling backslash there. Fixing this inside LocalizeLiteral instead would be wrong, because it has no way to tell a date dot from a number mask's dot.

A backslash as the last mask character is not treated as an escape, since the check needs i + 1 < mask.Length. It stays an ordinary literal. Tests should pin "{date}" under de-DE to "__.__.____" and "25.12.2026". They should also check that invariant "{date}" still shows "__/__/____" and that "{time}" gives "09:05". Number masks like "nn,nnn" under de-DE should still localize to "12.345".